A grid's layout does not always come back the way it was saved. Saving writes each of the grid's own settings under a key and leaves out any setting still at its default. The loading side keeps its own separate list, which uses different keys for some settings and states its defaults its own way. A setting can therefore be lost or restored wrongly after a save and load. Loading an empty layout also does not reliably return every setting to its default. A layout saved and loaded again should give back exactly the grid that was saved, and Reset should give a default grid.

Today SerializeCodeGridEXProperties writes the grid's own settings through a JanusLayoutWriter. It makes one AddValue call per setting and skips a setting when its field or property equals a fixed default: default(T), a literal such as 250 or 12, a named InheritableBoolean member, or a boolean. The read side lives elsewhere, in LoadLayoutProperties. That method keeps its own list of keys and its own defaults, and its comment admits that several keys differ from the members they fill: FilterEditType, GridLineStyle, ShowRecordNavigator, GridEXScrollBars, NewRowEnterMode and a lower-case columnAutoSizeMode. The layout file code reaches both sides through overloads named `a`, so it is hard to tell from the call site which one runs.

The real problem is that two hand-kept lists drift apart. A value written under one key and looked up under another is never restored, so it silently falls back to the reader's default. A setting left out because it was at the writer's default only comes back right if the reader assumes that same default. The old reader spells its defaults differently, for example BoundMode.Bound and UpdateMode.RowUpdate where the writer compares against default(BoundMode) and default(UpdateMode). Whether each pair really agrees needs a look. Either way, the arrangement leaves room for a mismatch every time someone edits one side.

I put the reader right beside the writer in the same file and mirror it key for key. It uses the same key strings and writes each default with the same expression the writer compares against, so any later edit is made in one place. I prefer this to patching the old list's keys, because the old list would still be a second source of truth. The old method goes away. Two clearly named methods, WriteXmlLayout and ReadXmlLayout, replace the `a` pair and dispatch on PersistenceMode. A mode of 0 means every part, so Reset with an empty reader brings every setting back to its default. Reading ends with one call to n() so the grid applies everything at once.

There are a few edge cases. Most values go straight into backing fields, but some go through properties whose setters may have side effects: BoundMode, AllowAddNew, GroupMode, GroupTotals, NewRowPosition, TotalRow, RecordNavigator, ScrollBars, RowCheckStateBehavior, ColumnAutoSizeMode, AllowChildTableGroups and DynamicFiltering. Those setters probably need a check that they behave during a load. Built-in texts are an object, not a value. When the layout has them I deserialize into builtInTextList, and when it does not I reset that list so texts from an earlier layout do not survive. For the root table, a missing entry leaves the table alone. A present entry is read into the existing table, or into a new GridEXTable that becomes the root when the grid has none.

Other code has to follow. The layout file code switches from the `a` calls to WriteXmlLayout and ReadXmlLayout. ShouldSerializeBuiltInTextsData checks currentLayout instead of uw. The header comments of the affected files need updating. Any remaining callers of LoadLayoutProperties need a look. So do settings the old reader handled that the writer never writes, such as showColumnHeaderContextMenus, because they no longer come from a layout at all.

A test should set every setting the writer covers to a non-default value, save, load into a fresh grid and compare each value. A grid left entirely at its defaults should produce no entries from SerializeCodeGridEXProperties. Changing settings and then reading an empty layout with mode 0 should restore every default, including the built-in texts. Reading with a single PersistenceMode flag should touch only that part of the grid.